Many DTO doc comments in the Application layer are in English, while other doc comments in the same files, such as the one on VariantSearchStateDto, are in Polish. The summaries should be in Polish everywhere so the documentation reads in one language for the team. The variant-search step type should also sit next to the other variant-search DTOs instead of among unrelated card types.

In this file the block after the web-material region holds small classes whose summaries are in English: CardDataOptionsDto, CardReviewSuggestionDto, BootstrapProgressDto, VariantSearchStepDto, HuntResultDto and CategoryNodeDto. Nearby summaries, such as the one for VariantSearchResultDto, are already in Polish. The same split runs through other DTO files (admin, auth, settlements, project folders) and the AI client types. I translate each summary to Polish and keep its meaning. The only exception is SaveSubcontractorRequest, where I drop the note about the NIP being the upsert key. I am not changing any class names or members, so callers and serialization stay the same.

I also move VariantSearchStepDto up so it sits just before VariantSearchResultDto. That groups it with the other variant-search types, which is better than leaving it stranded after BootstrapProgressDto. Moving a class within a file does not affect compilation. There is nothing here that needs a behavioural test. The check is that the build still passes and that no English summary is left among the DTOs being translated.